When the ancillary mux screen opens, the line combos are first filled and then set to their first entry, and doing that raises their change handlers. The handlers write the first line back to every FS and overwrite the stored VI, VITC and WSS embed lines. Opening the screen should show the stored lines and leave them unchanged.

After the form fills comboLineViNtsc, comboLineVitcNtsc, comboLineVi625, comboLineWssPal and comboLineVitcPal, it sets each SelectedIndex to 0. The existing comment already notes that moving a freshly filled combo from -1 to 0 raises SelectedIndexChanged. The handlers are attached at that point, so they treat the move as a user edit and probably write line index 0 to the unit, overwriting the configured value. I detach each handler before setting index 0 and reattach it right after. RefreshValue can then read the stored lines and select the matching entries. I prefer this to a "loading" flag checked in every handler. It keeps the fix next to the one place that causes the problem and leaves the handlers alone. All five combos need this, not only the NTSC pair.

The test should store VI NTSC line 15 on all ten channels through Play. It should pump until every channel's GetLevelParameter for VideoIndex reports EmbedLine 15, then open the form and assert that comboLineViNtsc has SelectedIndex 3. If the initialisation wrote line 0 back, the combo would land elsewhere. Index 3 probably maps to line 15 because of where the NTSC list starts, but I still need to confirm that. The rest of the existing ATC packet test runs unchanged afterwards.